When the lite edition opens a file last saved in a previous year, the year-end rollover does not carry the tax and totals into the tax list the way the full edition does. Both editions should roll over the same figures, once per year.

Right now both year-change paths in GAccountMain work the same way. When AlreadySetDate is set and Now.Year is greater than LastYearDate.Year, they call ShowTaxandBiginningToNow(True), clear AlreadySetDate and reset LastYearDate. The full edition opens the section forms along with the file. The lite edition probably does not, so the rollover likely has no CashFlow or other section forms to write into, and last year's figures are lost. Once LastYearDate is reset, the next open will not try again.

My fix is to open checking, saving and credit card first, in both branches, when My.Settings.Fullversion is False, and then do the rollover. I'd rather not make ShowTaxandBiginningToNow cope with missing forms, because the open routines probably already load the data. I still need to check that these Open calls don't create duplicates if a form is already open. The test should run for both editions. It should check that the tax row for last year appears once and that txttaxAmount drops to zero. It should reach CashFlow through the toolstrip, since the lite edition may not list it among MdiChildren the same way.